The screen resolution manager still reads quality from the enum nested inside QualityManager, while the rest of the project is moving to a single shared quality setting type whose values are Unspecified, Low, Medium, High and Fancy. The manager should accept and switch on that shared type, with each old level mapped to its counterpart (OFF to Unspecified, ULTRA to Fancy). The resolution choices and tonemapper behaviour must stay exactly as they are now.

Right now the method maps the incoming setting to two levels. The UI/aspect level is 0 for OFF, 1 for LOW or MEDIUM, and 2 for HIGH or ULTRA. The render level is 0 for OFF or LOW, 1 for MEDIUM or HIGH, and 2 for ULTRA. Both fall back to 0. If a tonemapper is present, it is disabled only when the setting equals OFF. I am porting this to the shared quality type one value at a time: OFF becomes Unspecified, ULTRA becomes Fancy, and the rest keep their names. That keeps every level and the tonemapper rule the same. I could have kept QualityManager.QUALITY and converted at the boundary, but that would leave two parallel enums to keep in step. Switching directly is simpler.

One thing to watch is that Unspecified now does the job OFF used to do. So a setting that was never chosen turns the tonemapper off and gets the lowest levels. For the levels this matches the default arm anyway, but it is worth confirming that this is the intended meaning. The setting's declared type in the method signature probably has to change as well, and every caller that passes QualityManager.QUALITY needs a look. A test should check both level values for each of the five settings, and check that the tonemapper is disabled for Unspecified and left alone for the other settings.